If the picked partition disappears and the user hits refresh on the home screen, the disk card is cleared, but the start/scan button stays enabled and the old disk is still remembered. A scan could then be started on a volume that no longer exists. After refresh, the stale selection should be dropped and scanning disabled.

Today picRefresh_Click reloads the volume list and, when Directory.Exists fails for CurrentDisk.LetterName, only calls view.RestoreClick(null) and returns. That clears the visual selection, but CurrentDisk keeps pointing at the vanished DiskInfo, and nothing disables the scan button. So btnBegin stays clickable against a dead path. The fix belongs in that missing-letter branch: set CurrentDisk to null and call EnableScan(false) before RestoreClick(null). I'm not relying on RestoreClick(null) to do this, because the other path, where RestoreClick rejects the disk, is handled separately and its behaviour should stay as it is. The summary comment on the method needs updating to match.

The test selects E, checks that btnBegin.EnabledClicked is true, then renames E's folder so it looks gone. It calls picRefresh_Click and checks that three cards remain, that the button is disabled and that CurrentDisk is null. A finally block restores the folder and refreshes again so the other tests see a clean state.